Leaving the game scene for the results scene can break when the tunnel's teardown runs after the object pools are already gone: it either throws or leaves a stray pools object behind. Leaving the scene should tear everything down cleanly, with no exception and no leftover pools.

When the tunnel resets, it calls GameSceneObjectPools.I.reset() unconditionally, and the kit comment says its OnDestroy does this when the scene is left. That only works while the pools still exist. The test scene kit hides the problem: it makes TunnelController before the prefabs and pools so that its OnDestroy runs while they are still there. A real scene gives no such ordering guarantee. If the pools are destroyed first, touching I probably either throws or brings up a fresh pools singleton in the next scene.

I could keep relying on creation order, but that is fragile. Instead, the tunnel should reset the pools only when GameSceneObjectPools.IsValid(). When the pools are alive, the reset still happens as before. I am also moving Kit.Make<TunnelController>() in the kit to after the pools, so the tests exercise the harder order.

The game scene test should run one more frame after reaching ResultScene. It should then assert that no GameSceneObjectPools is found and that nothing starting with "Exception" was logged.